In the UI capture code, several local variables have misleading names. In the export dialog capture, the loop over 1.25 and 1.5 is called a "rate", but it is the render scale passed to SaveAsync. The code should say what each value means so that readers of the capture checks are not misled. Behaviour must not change.

The export-dialog capture loops over 1.25 and 1.5. For each value it saves an "export-render" image whose name ends in the value times 100. It passes the same value to SaveAsync as that call's third argument, the same slot that takes 1.0 for the name-focused capture. That makes it a scale factor, but the variable is called `rate`. Nearby code in the other partials of UiCaptureMode uses `rate` for the bitrate mode, so the name could easily be taken for a bitrate. I will rename it to `scale`. This is a pure rename: the file names and the values passed stay the same.

The same cleanup goes across the other partials. `V` becomes `CenterY`, `loosest` becomes `directionSlider`, `boundaries` becomes `popups`, `checkedOut` becomes `overlapsHead`, `crf` becomes `audioRow`, `original` becomes `swatch`, and the tuple's `V` becomes `W`. No new test is needed. The existing capture run should produce identical output file names, for example `-04-export-render-125` and `-150`, and identical images. It only needs to build cleanly with no leftover references to the old names.